The relay list device class has a few spots that are hard to read. In getRelayIndex the parsed relay number sits in a variable named "inner", which says nothing about what it holds. In enableDisableUI the two text values are called "lirH" and "icoT", which are unclear. The call that queues relay commands onto the thread pool also carries a cast that adds noise. I want these spots to read plainly, with names that match the properties they feed, and with no change at all in behaviour, so future maintenance of the relay handling is easier.

getRelayIndex reads a long from this.owner.nd for the given item, casts it to int, and returns it only when it lies between 1 and this._relays.Length inclusive, otherwise 0. The local is named "inner", which is unclear. It is the relay index, so I will call it "index". The bounds check and the 0 fallback stay exactly as they are. In enableDisableUI, "lirH" holds either String.Empty or "@TXT_NOT_CONFIGURED_EMPTY_@" and is written to propertySubheaderText, so "subheader" fits. "icoT" holds either String.Empty or "@ICO_Exclamation_yel@ " and is written to both propertyStatus and propertyText, so I will call it "status". Text keeps getting the same value as status. I won't split it into its own variable, because that would suggest a difference that doesn't exist.

The thread-pool call wraps an anonymous delegate in an explicit (WaitCallback) cast. An anonymous method with no parameter list converts to WaitCallback on its own, so the cast is noise and can go. I should check that QueueUserWorkItem has no other single-argument overload the compiler might now pick. Probably there is none that accepts a parameterless anonymous method unambiguously, but a quick build will tell. The captured index, control and item are unchanged, so the queued work still calls executeCommand with them.

Nothing outside these methods refers to these locals, so no other code has to change. This is a pure rename and cleanup, so tests should pin existing behaviour. getRelayIndex should return 0 for 0, for a negative value and for Length+1, and return the value itself for 1 and for Length. enableDisableUI(false) should set the subheader to the not-configured token and set both status and text to the exclamation token with its trailing space, and enableDisableUI(true) should clear all three and call updateStatus.